The test jobs' fresh-phone setup answers permission dialogs through the UI. After launch it waits for the system notification prompt and taps "Allow". During the first sign-in it also clears the location permission and clicks through the app's location page and the system dialog. Most jobs do not test these flows, and the clicking makes them slow and fragile. The phone should start with notifications and fine location already granted. The one job that checks the location prompt (J04) should ask for it itself.

Right now the setup sets DeviceState.Location and launches the app from SplashActivity's assembly. It then calls Screen.WaitFor on the notification text and taps "Allow" only if that prompt appears, and only then waits for "== SignInPageV2 ==". SignedIn enters the phone number and the code digits and taps "XÁC NHẬN". It then calls SetPermission with PermissionStatus.Unknown for ACCESS_FINE_LOCATION, which forces the app to show AlertLocationPermissionPage, and taps "Cho phép" and then the system "Allow". Every job that signs in pays for both dialogs, even though almost none of them are about permissions.

I want to grant POST_NOTIFICATIONS and ACCESS_FINE_LOCATION in one DeviceState.SetPermission call before ActivityThread.Launch. That way the app sees them already granted from its first start. I will drop the conditional notification wait and the location steps in SignedIn. The other option, keeping the UI taps and making them optional like the notification wait, still costs a timeout whenever the prompt does not appear. It also hides regressions in the flows that should show it. J04 has to reset location itself, probably back to Unknown, and walk the dialog. I still need to check that it does. The SignedIn doc comment has to say that location is already allowed rather than allowed during sign-in. A test should show a signed-in job reaching the home page without either dialog, and J04 still seeing AlertLocationPermissionPage.